The main form's connect button and sample-edge control have meaningless field names, k95ReBOmsp and loMRg3Such. These names leak into tests and handlers, which makes the code hard to read and maintain. They should get descriptive names that match the form's existing naming conventions.

The form uses readable names such as txt_FirmwareRev, uc_CommunicationSettingsMSeries and mainGroupBox. Two fields stand apart: the Connect button is k95ReBOmsp and the SampleEdgeControl is loMRg3Such. It is unclear what these strings mean. The tests reach controls by field name through FormDriver.Field, so the odd names show up there as string literals. I'll rename them to btn_Connect and sampleEdgeControl, following the btn_/txt_ prefix style and the camelCase user-control style already on the form. The click handler becomes btn_Connect_Click. The designer's Name property and comments change to match. While I'm at it, outputIo8x4 becomes ioSettings8X4Y_STF, to line up with its visibility flag IOSettings8X4Y_STFVisible.

Field lookups in the tests go by string, so the compiler won't catch a stale name. I need to search every test for the old literals. Code comments that mention the old names need the same search. The initial-state test should keep checking that btn_Connect is enabled and reads "Connect". It should also check that sampleEdgeControl starts as SamplingEdge/RisingEdge and that mainGroupBox still has 28 controls. That confirms no control was lost or duplicated in the rename.